In the cloud browse and download dialog, listing stops when a file has two revisions with the same modification date. An exception ends the whole listing, so every file after that point is missing. Separately, downloading a revision of a file whose real name begins with spaces or dashes saves it under a shortened name, such as "-draft.x" becoming "draft.x". Revisions should still appear newest first beneath their file row. All revisions should be kept even when dates match. A downloaded revision should keep its exact original file name.

Right now each file's revisions go into a SortedList keyed by revision.ModificationDate, with DescComparer reversing the order so the newest comes first. SortedList does not allow duplicate keys. A second revision with the same date makes Add throw, and the outer catch then ends the listing for every later file too. The download command for a revision row rebuilds the real name with TrimStart over spaces and dashes. That strips the "   - " display prefix, but it also strips any leading spaces or dashes that belong to the real file name.

For ordering, I want a plain List of CloudFileItem that gets sorted when the rows are appended to CloudFiles, using OrderByDescending on the item's Date. I assume Date is filled from the revision's modification date in the initializer; I need to check that before relying on it. One option is to keep SortedList with a comparer that never returns zero. I reject it because a comparer like that breaks the comparer contract and key lookup. OrderByDescending is a stable sort, so revisions with equal dates stay in the order RevisionList gives them, which is predictable. Once SortedList is gone, DescComparer has no purpose and I can delete it. Its generic parameter is confusingly named DateTime, which shadows the real type. I still need to search the project for other uses of DescComparer. The file also needs System.Linq available; I should confirm that using directive is present.

For the name, every revision row's Name is built as "   - " plus file.FileNameWithExtension. Taking the Substring after the length of that prefix therefore gives back exactly the real name. That is only true while the prefix text is the same in both places. Substring would throw on a shorter name, but revision rows are always built with the prefix. Display and download should probably share a single prefix value so they cannot drift apart.

Tests should cover three cases. First, a file with two revisions on the same date lists both, and files after it still appear. Second, revisions come out newest first, with ties in source order. Third, a file named "-draft.x" or " notes.x" downloads under exactly that name.